In the vessel unmix editor, an unsaved unmix edit disappears when the vessel gets a new data source, for example when the user moves to another scan time. The values fall back to what the new source holds, so the user's work is silently lost. Unsaved edits should carry over to the new data source until they are saved or restored. A job's read-only unmix pairs must never be copied into the vessel's own. Disabling and clearing should reach the channel editors. Whatever watches the editor should hear about the need to save when values change.

Today `UpdateDataSourceIfSafe` assigns `_DataSource` to the incoming source first. It then calls `SetUnmix(this.DataSource.ColorUnmixes)` on it. Because `DataSource` already returns the new object by then, the source is only fed its own pairs back, and the edits held by the old source are dropped. The fix is to copy the old source's `ColorUnmixes` into `aDataSource` before replacing `_DataSource`. I only do that when an old source exists and is `Editable`. A job-backed, read-only source must not push its pairs into the vessel's own. I keep the early return at the top of the method as it is.

While in this class I also see that `SetDisableControlSet` and the reset routine iterate `this.Controls`. `LoadContext` puts the `UnmixEditorChannelEditor` instances into `_unmixEditorPanel`, so those loops probably never reach the editors. Both should iterate the panel's controls. The value-changed handler sets `HasUnsavedUnmixChanges` but does not raise `UnmixNeedsSavingChanged`, so a listener such as a save prompt probably stays stale; I raise it there too. The `SnAssert.NotNull(this.Api)` in `LoadContext` is too strict for a read-only source. I relax it so that a null Api passes when there is no data source or the data source is not editable.

The test should pin the real user path. I load the editor with a fake `IUnmixEditorApi` and a `ScanVesselUnmixEditorDataSource` built from a two-colour vessel. I press `UpButton` on the first `NumericUpDown` and record the `ValueRatio`s. Then I hand in a fresh data source built from a separately loaded copy of the same vessel. The ratios must match the edited ones, not the stored ones. For the vessel I deserialize the `TwoColourScanVessel.xml` fixture from the client test project as a `ScanVesselState` under a "Value" root. That way the test uses real channel data rather than a hand-built stub.